The offer and shop tests each carry their own reflection helper that clears PurchaserManager's static store controller and extension provider, and they must remember to call it before every start or restart. That is duplicated and easy to forget. A fresh start or restart of the test world should behave like a new process, store connection included, and no test should have to ask for that.

Today OfferTests and ShopTests each define a NewProcess helper. It nulls m_StoreController and m_StoreExtensionProvider on PurchaserManager through reflection, because those fields are static and outlive a simulated restart. Every call to world.Start() or world.Restart() in these tests comes after a NewProcess() call: in StartInMain and StartInLevel, before the late-start check of the limited sale, after the hint refill, and in the restore-purchase path. GameWorld already has a static Reset that empties the engine and the event dispatcher, which is its idea of "new process". The store state simply was not part of it.

So I put the two field clears into GameWorld.Reset and document it as the new-process reset. Then I delete both helpers and every call to them. Using fully qualified BindingFlags there avoids a new using directive. This assumes Reset runs on both Start and Restart. That needs a check, because the restore-purchase test depends on the store coming up from scratch after Restart. A test should keep pinning that down: after a restart the store reinitialises, and restoring purchases still sets IsRemoveAd. The offer tests should also still reach Home with the promote manager shown.